The main viewer form and the options dialog spell out registry section and key names, tab index numbers, the "no filter" combo entry, status-bar text formats, the window title, the placeholder construction name and the default window and splitter sizes as scattered literals. The same key is typed separately where it is written and where it is read, and in more than one form. A single typo would silently break saving or restoring a setting. I want each of these values defined once and shared. Existing users' stored settings must still load, and nothing on screen may change.

Today the form reads and writes every option under the literal section "OPTION" with key strings such as "Select_NumSheet", "Select_Filter", "Color_Submission" and "MainForm_SplitterDistance". The options dialog reads the same keys with its own copies of those strings. Window geometry is saved in one method and read back in another, and each side has its own set of literals. Read_FormSize supplies the first-start defaults 760, 1440, 336, 287 and 469 as bare numbers. The tab pages are addressed as 0, 1 and 2 in several switch statements. The location and representative tabs are re-inserted at positions 1 and 2. Init sets "(指定なし)" as the only combo entry, and the search code compares against that same text in another place.

None of this is broken yet, but nothing connects the copies. If the writer and the reader of a key drift apart, the setting quietly stops persisting. If the "no filter" text changes in one place only, the filter starts treating it as a real location. The cause is duplication, so I fix it by giving every one of these values a single named definition.

The project already has a shared constants class that the form uses for enums such as TREE_NODE_FORMAT_MODE, so I put the new names there rather than create a new helper. They have to be real const fields, not static readonly. The tab indexes appear as switch case labels, and C# accepts only compile-time constants there. Const ints also drop straight into TabPages.Insert. I also considered wrapping the registry access in typed per-setting accessors. That would change how ClsRegistry is called everywhere, which is a much larger job than this needs, so I keep the existing ReadRegistry, ReadRegistry_Int and WriteRegistry calls and only replace their arguments.

The main constraint is that every constant keeps exactly the old value. The section name and key strings must stay byte-for-byte the same, or users lose their saved options and window layout on upgrade. The same goes for the status format with its full-width space, and for the title suffix that follows "無題 - ". A few defaults stay literal because they read clearly in place: the 3 for the sheet-count setting, the 1 for the filter setting, and Location.X and Location.Y for position. Dropping the (object)0 cast in the total-count format does not change the output, because string.Format boxes the int anyway. I also rename the local pbzh to photoBoxZeroHide, since the old name says nothing. Each new reference is written as the bare class name Constants, so I still need to check that every touched file resolves it to the shared class. It may need a using directive or the fully qualified name.

The same substitution has to go into the options dialog's readers and the other parts of the main form. Those parts include the tab switches used for navigation and search, the page-number label, the box-count status labels, the location-filter comparison, the field initialiser for the construction name, and the toolbar-visibility write. A key left as a literal in one of them would keep exactly the fragility I am removing. I will search the whole project for the "OPTION" literal afterwards.

A test should pin each constant to its previous literal value, so a later edit cannot rename a registry key by accident. A write-then-read round trip through the registry for geometry and option values would show that the writer and reader agree. A check that index 1 selects TreePhotoLocation and index 2 selects TreePhotoRepresentative keeps the tab mapping honest. Finally, after Init, the combo should hold only the "no filter" entry, and the search code should still treat that entry as no location.